The post-level text screen in the loading sequence is only tested with the mouse button ("Select Destination / Rotate Camera"). Players on a gamepad need to dismiss the same text with the pad's OK button and get the same fade-out and next-level load. The coverage should run the identical text-screen flow under both inputs, so that a pad regression cannot slip through.

Today the test loads from "1-1" to "1-2" and checks that only the canvas and TextCamera are active. It checks that the FSM sits in "Text", presses the mouse select button through Input.SetButton, and expects "Fade out" on the next frame. Nothing drives the gamepad path through Rewired. I want the same assertions to hold when confirmation comes from the pad. A boolean-parameterised Theory fits this better than a second Fact that would copy the whole sequence. The name should say "ByMouseOrPad". The pause test in the level tests already has the same false/true shape, so this stays consistent with it.

For the pad case I call GameInput.Reset first so that no stale input state carries over. Then I fetch Rewired player 0 and attach a joystick with an empty Guid. I mark it as the last active controller, probably so the game treats pad input as current. Then I set the "GUI OK" button. The test has to pin down that one frame after either press the state is "Fade out", and the later frames still behave the same way. If the production code reads only the mouse axis, the pad case should fail. That would show the pad path still needs work.